ObjectSpawner is harder to read than it needs to be. It spells out `base.enabled` where a plain `enabled` means the same thing, and it negates values by writing `0f - x` instead of `-x`. Clean up these spots so the spawner reads like ordinary hand-written C#. Spawning, block speeds, timer delays and enable/disable behaviour must all stay exactly as they are.

ObjectSpawner sets `base.enabled` in two places: the startup path that leaves it idle until Init, and the Init method. ObjectSpawner declares no `enabled` member of its own as far as I can tell, so `base.` adds nothing. The same member is reached without it, and disabling still pauses moving blocks through OnDisable. In Update the spawn velocity is built as `(0f - m_moveSpeed) * m_acceleration`, and the random jitter uses `Random.Range(0f - m_randomOffset, m_randomOffset)`. For finite floats, `0f - x` and unary `-x` give the same value. The only case that differs is a zero input, which gives +0 one way and −0 the other. A zero move speed or a zero velocity component behaves the same either way, and the jitter is only applied when `m_randomOffset > 0f`. So the results do not change.

I'm leaving the logic alone on purpose. The timer formula, the division by `m_acceleration` and the free/moving list handling stay as they are, so this stays a readability-only change. No other files change alongside this one, though they probably need the same kind of look. A test should check that a block spawned after Init moves left at `m_moveSpeed * m_acceleration`, that the timer stays within the jitter bounds, and that the spawner is disabled before Init.